The level-play tests have good helpers for driving a level: starting level 1 with the tutorial already played, waiting for the warp-in, tapping the left or right half of the screen, running to a position, and collecting dispatched messages. All of them are private to that one test class. I want to add a separate group of tests for puke: wall and ground stains, changing puke type, and footsteps reporting the puke underfoot. Those tests need the same setup and input, and copying the helpers would let the two copies drift apart. They should be shareable, and the existing tests should behave exactly as they do now.

Right now `StartLevel` and `Ready` are private instance methods. Every other helper in the class is already static but private: `LevelLoaded`, `Tap`, `RunTo` and `Heard<T>`. `StartLevel` marks the tutorial as activated through `SaveManager`, loads level 1 from the map and then waits in `LevelLoaded`. `LevelLoaded` steps the engine up to 300 times until the player exists and is in `GilbertWarpIn`. `Ready` runs the engine for 1.1 seconds on top of that. The reason `StartLevel` and `Ready` are instance methods is probably that the body of `StartLevel` reads `dataPath`, which each test instance inherits from its engine test base.

A second test class that also derives from the engine test base could reach `dataPath` on its own. It could not call private members of this class, though. I can see three ways to share the helpers. The first is copying them, which I reject because of drift. The second is pulling them into a shared intermediate base class. That is more restructuring than the need calls for, and it would tie every future test class to one inheritance chain. The third is simply making the helpers `internal static`, so another class in the same test assembly can pull them in with a `using static` of this class and call `Ready(dataPath)` and `Tap(true)` as if they were its own. I'm going with the third.

Making `StartLevel` and `Ready` static means they can no longer see the instance's `dataPath`. So both take it as a `string dataPath` parameter, and `Ready` forwards it to `StartLevel`. I'd rather pass it explicitly than put it in some static field. It is probably set per test instance, and a static copy could leak between tests or between classes if they ever run in parallel. Keeping it a parameter means each caller supplies its own instance's path, and nothing global is added.

That forces every call site in this class to change. Each test that currently calls `Ready()` or `StartLevel()` has to pass its own `dataPath`. That includes `PausesMenuButtonGoesBackToTheMap`, which discards the result. For `LevelLoaded`, `Tap`, `RunTo` and `Heard<T>`, only their visibility changes. Their bodies stay as they are, so the touch positions of 960 and 320 at height 360, the 600-step cap in `RunTo`, and the listener that `Heard` registers all behave the same. The `Pause` panel accessor and `PlayToTheGoal` can stay private for now. Nothing outside this class needs them yet, and I'd widen them only when something does.

One thing to watch is that `Heard<T>` registers a listener through `Messenger` and never removes it. That was already true here. It should be fine as long as the messenger is reset between tests, which is probably what the engine test base handles, but I should confirm that before the puke tests lean on it more heavily. `internal` is enough, since the new tests live in the same assembly and namespace. There is no reason to make these helpers public.

The existing level tests are the regression check: they should pass unchanged, since only visibility and where `dataPath` comes from move. The new puke tests then exercise the shared helpers from outside the class. They should check that jumping toggles puking on and off and leaves stains on the wall and the ground, at most one per grid cell. They should check that a new puke type restains those cells with the right material and that clearing removes every stain. Finally, they should check that footsteps report the puke type on the ground, all without any engine exceptions.